The printer model exposes the same settings under several inconsistent or unclear names. Slicing reads the dual-platform width and secondary Y offset as "wipe" and "support head" positions, reads the build height through its own accessor, and reads the extruder-switching flag as a "support deadzone mode". Other parts of the code read that same flag under different names again. I want every consumer to read these printer values under one clear, consistent set of names, with no change in behaviour, so the slicing and printing code is easier to follow and to keep in step.

When the printing profile is dual, the slicer checks whether two nullable printer values are present: GetWipeHeadPosition and GetSupportHeadPosition. If either is present, it turns the value into a scaled extent, the value times 1e7 plus a padding of 100, and shifts each slice by it. The overflow check compares the highest layer height plus R_LiftZHeight against GetMaxBuildHeight and throws LOC_Exception_Overflow if the sum is strictly greater. Separately, GetSupportDeadzoneMode, passed through EnumExtensions.ToBoolean, decides whether the index is searched from the top layer down or left at int.MaxValue. These values really are the dual platform width, the secondary Y offset, the build platform's Z extent and the extruder-switching flag. The same flag also turns up as Mode, GetMaterial, GetDualExtrusionMode and an unclear name in the heating, switching and printer-control code.

I'm moving every caller to the unified accessors. Here that means DualPlatformWidth and SecondaryOffsetY, read as nullable properties so the HasValue/Value pattern stays as it is. The build height comes from BuildPlatform().Z, so there is no separate height getter beside the platform dimensions. The flag is read through GetExtruderSwitching. The other files change in the same pass, so the old names can go away entirely rather than living on as aliases.

The risk is semantic, not syntactic. I still need to confirm that each new member returns exactly what the old one did, including null when the feature is absent. Tests should cover four cases: a dual profile with only one of the two values set, so only w or only h changes; the overflow check exactly at the build height, which must not throw, and just above it; and the switching flag off, which keeps int.MaxValue.